After this screen saves without errors, it moves on to the old federal health care coverage page. The flow should move on to the health coverage eligibility page instead. The screens in this part are being reworked, and filers should reach the right next step.

Right now, when blnErrFlag is still false after validation, the code creates a VelvaTro.JALVOTIXFedHealthCareCoverage. It docks that control at the top at point (0, 0) and adds it to this.Parent.Controls. The screens around this one are moving into the VelvaTro namespace: other callers now open VelvaTro.JALVOTIXFedPerF8962F1095ASummary where they used to open AlmeVoF8962F1095ASummary. In the new flow, the page after this one is the eligibility screen, VelvaTro.JALVOTIXFedHealthCovEligibility. The old coverage control is no longer the right next stop.

The smallest fix is to change only the type that gets constructed. I keep the variable name objJALVOTIXHealthCareCoverage and the Location, Dock and Parent.Controls.Add steps as they are, so the navigation code stays the same as the other pages. This assumes the eligibility control is a UserControl that can be docked. I still need to check that it loads its own data when it is built with no arguments. A test should confirm that a save with no errors adds the eligibility control to the parent, and that a save with errors adds nothing.